The scenes and prefabs we build in code come out with default sizes and positions that don't match what the gameplay scripts expect. Every second "solid" collider is a tiny sphere of the same size. Monster kit parts all sit on their parent's origin. The robot's collider boxes are unit cubes and its limbs are loose rigidbodies with no skeleton. A struck crystal has nothing to crumble into. The built objects should have plausible proportions: heaps and storm cores sized for the room they take up, limbs placed where they attach, and a jointed robot. Without that, physics, triggers and the self-destruct sequence misbehave.

Right now `Solid` always adds a `SphereCollider` of radius 0.25. The boulder pile's trigger is 2 across in radius and the lightning storm's is 4, yet both get the same speck as their hard collider. I want `Solid` to take the radius from the caller so each object gets a size that matches its own role. The pile's heap gets 1.5 inside its 2-radius room. The storm core gets 2, since a storm cloud spans more than 10 and its blobs sit within about a fifth of that. I prefer a parameter to a bigger shared default because these two callers really do want different sizes, and any later caller should have to think about it.

The monster kit loop builds each `MonsterGenerator.MonsterPart` under its parent with no position, so everything stacks at the origin. I'll give each part a local offset from a small name-to-position table for a two-legged body: arms out to the sides, head above, upper legs below the hips and feet 1.5 further down. Any part not listed falls back to one unit under its parent. I'm keeping the fallback so that new entries in `monsterParts` still get placed somewhere sensible instead of throwing.

For the robot, hips sit at zero, the upper body one unit up and the feet at -3.5. The hips' `BoxCollider`, probably added by `Part` along with a `Rigidbody`, is still a unit cube. I'll stretch it down the legs to stop a unit above the feet. I'll also size the spine trigger on the upper body so it reaches down to where the feet stand, 4.5 below it. I also want the prefab to hold a real skeleton. The upper body and both feet get a `CharacterJoint` to the hips, and the head and both arms get one to the upper body. This relies on each part having a `Rigidbody`, which I should confirm in `Part`. `Array.IndexOf` and `Dictionary` also need the right usings in this partial.

Adding joints here has a knock-on effect in the end scene. It currently calls `AddComponent<CharacterJoint>()` on the arms and head to fill `selfDestructJointSets`. With joints already on the prefab, that would put a second, unconnected joint on each part. It has to switch to `GetComponent` so the self-destruct set uses the skeleton's joints.

The crystal prefab gets a child particle system, "Crumble", for what a struck crystal breaks into. That likely means the model child may be inactive when the crystal is destroyed. `Crystal.OnDestroy` fetches the mesh through `GetComponentInChildren<MeshFilter>()`, which skips inactive children and would then return null. It should search inactive children too. While in the home scene, the target prop is worth scaling to a tall pillar that reaches the robot's body, now that the robot has real proportions.

A test should build the scenes and check a few things. The pile's and storm's solid colliders have radii 1.5 and 2. Monster kit parts sit at their table offsets, or one unit down when unlisted. Each robot part carries exactly one `CharacterJoint`, connected to the hips or upper body as intended. The self-destruct joints are those same components. The crystal prefab has its "Crumble" child, and destroying a crystal whose model is inactive does not throw.